The vacation screen's code carries redundant casts. The checked user IDs are read through an extra cast to CheckedListBoxItem, and the record IDs are boxed to object before being passed to the dialog-opening helper. These are noise that obscures intent. Behaviour should stay exactly as it is.

When gathering selected users, the search loop walks cbUsers.Properties.Items. For each checked entry it casts the item to CheckedListBoxItem and then unboxes its Tag as a Guid into _search.UserIds. The CheckState access on the same indexer already compiles without a cast, so the item is probably typed as CheckedListBoxItem already, which makes that cast pointless. I'll read Tag straight off the indexed item and keep the Guid unbox, since Tag is still an object. When opening a movement, the Calculation and Order cases box selectedVacationOrder.Id to object before calling ShowFormDialog.

Dropping the explicit (object) is only safe if overload resolution still picks the same ShowFormDialog. If the helper has an overload taking the Id's exact type, removing the cast would quietly redirect the call. I need to check its signatures before touching those two cases. The Redemption case already passes Id without a cast, so I'll leave it alone. A test should confirm that checked users still fill UserIds with the right Guids, and that double-clicking Calculation and Order rows still opens the matching form with that record loaded.